When a payment's related document carries TipoCambioDR but omits ImpPagado, the validator should report only CRP235. It should not also flag the balance or payment-sum checks, which would bury the one real mistake under consequential errors.

When ImpPagado is missing, the later checks need some paid amount to work with. They probably treat it as zero, or fail outright, so the ImpSaldoAnt balance check and the payment-sum check report errors that come from CRP235 alone. The sensible value to assume is the one the rule implies: the payment Monto converted into the document currency with TipoCambioDR. In the fixture that is 116.00 × 0.05 = 5.80 USD. Treating it as zero or skipping those checks would either keep the false errors or hide real ones.

The test starts from the MXN fixture document. It switches MonedaDR to USD with TipoCambioDR 0.05, drops ImpPagado, and sets ImpSaldoAnt to 5.80. It then asserts that validation fails, that the message starts with "CRP235 - ", and that the message has exactly one non-empty line.